The backup wizard's main window no longer builds against the rest of the client. The event types it reacts to, which open the restore page, the backup page with preselected projects, a package for restore, or the logs page, now go by different names. The bare `Application` reference in the window's code also no longer reliably means the WPF application. The window should build again and behave exactly as before. Each incoming wizard event should open the same page, and the font-size theme resources and startup navigation should work as they do now.

Today the main window's code-behind uses the short name `Application.Current` in eight places. It uses it to write the three `ControlContentThemeFontSize*` resources (the base size, then 0.93 and 0.86 of it). It uses it in `MainWindow_Loaded` to get the `App` instance and pick the start page from its initial package path. It also uses it to reach the dispatcher in the handler that switches on `message.EventType`. That switch matches on `BackupWizardEventTypes.OpenRestorePage`, `OpenBackupPageWithPreselectedProjects`, `OpenPackageForRestore` and `OpenLogPage`, and marshals each navigation onto the UI thread with `InvokeHelper.AsyncInvokeWPF`.

The enum's members now carry the names `Restore`, `Backup`, `RestorePackage` and `OpenLogsPage`, so the case labels no longer compile. The fix is only to follow the new names. Each case keeps its body. Restore still calls `NavigateToRestore`, and Backup still passes `message.Projects` to `NavigateToBackup`. The package case still builds a `RestoreViewModel(null)` with `BackupFilePath` set from `InitialBackupPackagePath`, and the logs case still opens a `LogsViewModel`. The `default` branch stays as it is. The mapping has to stay one to one: a label paired with the wrong body would compile and silently open the wrong page.

For `Application`, I think something named `Application` is probably now reachable from the `RentaZo.ClientBackup.Wizard` namespace, likely a namespace. That would make the short name resolve to it instead of `System.Windows.Application`. I could add a using alias, but writing `System.Windows.Application.Current` at each use is unambiguous and doesn't depend on what other namespaces come into scope later. The dialog window's `Owner = Application.Current.MainWindow` needs the same treatment. Other wizard files that use the bare name probably do too and still need a look.

The existing `as App` cast keeps its current behaviour, since `App` is unaffected. A test should pin down that the wizard starts, meaning its initialization runs, and that the backup and restore pages come up as the program opens them. It should also check that each event type navigates to its intended page, so a swapped mapping can't slip through.